The HLS ladder level lookup is being extended with a new behaviour that callers choose explicitly. The device pipeline code, which sizes encoder output from the ladder level, must keep exactly today's sizing once the lookup requires that choice, so existing streams don't change.

In the pipeline-modification code, when an eligible HLS module has ladder settings, I call HLSLadderLevelsHelper.GetLadderLevel with the ladder index, ladder count, the encoder frame size and the video bitrate. I then take LadderVideoSize as the encoder output size. GetLadderLevel is probably gaining a boolean argument that switches between the current calculation and a new one. I pass false here and at the other call site, the streamer path that uses encoder.Settings.Video.TargetBitrate. That keeps this path on today's calculation. I prefer an explicit false over a default value, so every caller has to decide. I still need to look for any other GetLadderLevel callers.

While I'm here, I'm replacing the IsNotNull() check on matchingModule with a plain != null. That check comes straight from FirstOrDefault, so the meaning is unchanged. I think the extension may be going away or not be reachable here, but I still need to confirm that. A test should check that, for a given index, count, frame size and bitrate, the ladder video size this code computes matches what it computes now.